Several gameplay and intro scripts hold values in single-use temporaries or go through redundant `.gameObject.transform` hops before using them. This is clutter without purpose. Tidy these spots so the code reads more directly. Spawning timing, vaina selection, scoring and positioning must behave exactly as before.

In VainaSpawner, Start copies GameData.vainaActualTimer into tmpRepeat only to pass it to InvokeRepeating once. The vaina selection method also stores SelectVainaOver30() in theVaina just to return it. Both locals add nothing, so I inline them. InvokeRepeating still reads the same timer value at the same moment and still starts at tmpStart. The call has to stay invoked by the string "NewVainaInstance", and I won't rename that method. The fallback to SelectVainaOver30 after the prefab checks keeps the same order.

The same cleanup fits the related scripts. Score text can read GameData.playerScore directly after it is incremented. The explosion can get its origin vector inline. Transform lookups can use GetChild and FindGameObjectWithTag(...).transform without the detour through gameObject. There are no edge cases: every value is read at the same point as before. A test only needs to confirm that spawn timing, which prefab is chosen, and the displayed score are unchanged.